The main panel's personal page has no way to open the daily sign-in. The built scene also lacks a working sign-in panel, so the sign-in test builds that panel by hand and reaches it through the old hall pages. Players should be able to sign in from the main panel's personal page and see the same panel, the week's total and the rewards.

The scene setup already prepares other ReUseUI pieces, such as the Support panel and the Competition panel, but it does nothing for ReUseUI/SignIn. The test therefore adds SignInDlg itself, looks up the four Digit children and loads the digit and reward sprites from Resources. The personal page is getting an OnClick_SignIn that sends the sign-in query, and WebManager then shows ReUseUI/SignIn. For that to work, the panel has to exist in the scene, start hidden, and carry a fully wired SignInDlg.

I'll do this in the scene setup, next to the Competition panel, rather than keep it in the test. I hide the panel, make sure each ImageBg/TotalTime/DigitN has an Image, add SignInDlg, and fill its sprite fields with Blanks. signNums needs ten sprites, probably named num0 to num9. Each of golds, jukas and meilis needs two icons, dark and light. rewards needs three pop-up icons. Besides signNums, the old test only filled rewards and golds, with three sprites each, so I should check SignInDlg's indexing against these counts. The test should open the panel from the main panel's personal page and check that Digit3 shows num(today−1). It should also check that the claim request carries today's dayInWeek and gives today×10 gold, and that a second claim only shows the already-signed message without sending another request.